Several helpers in MathOperations (to_bin, array_to_bin, the bit-array-to-byte packer, filter_byte, filter_bit, shift_byte, shift_bit) declare their result arrays as null, or leave them unassigned, and only allocate them a few lines later. The same happens with the temp byte in the packer. This split makes the methods noisier than they need to be and hides the array's real size where it is declared. I want each local initialized where it is declared, with behaviour left exactly as it is. This is a readability cleanup only.

In each of these helpers the result array is first declared, usually set to null, and then assigned a new array of the needed size on a later line. The size expressions differ by method: a fixed 8 in to_bin, num.GetLength(0) * 8 in array_to_bin, Math.Ceiling of the bit count over 8 in the packing routine, size in the two filter methods, and input.GetLength(0) in the two shift methods. Nothing reads the null value before the allocation, so the early null is dead. The packer also declares temp uninitialized and sets it to 0 just before the loop.

I will fold each allocation into its declaration and give temp its zero at declaration. I am keeping the existing size expressions, including the float cast and the Math.Ceiling call in the packer, so the computed lengths cannot change. I considered switching that to integer arithmetic such as (n + 7) / 8, but that would be a behavioural edit that needs its own review, so it does not belong in a pure cleanup. The loop counters declared alongside the arrays, such as uint i and uint i, j, stay as they are, since they are assigned in their loops.

There are no edge-case changes. A null num or input still throws at the same GetLength call, now on the declaration line instead of the assignment line. Existing tests should pass unchanged. If any are missing, a quick check of the output lengths and contents of to_bin, array_to_bin, the packer with a bit count that is not a multiple of 8, and the shift and filter helpers would pin the behaviour.